During a battle there is no way to open the shop. It can only be reached from the Map. Players should be able to open it mid-battle from the HUD. While it is open the battle should pause, and closing it should resume play. In battle, only the tabs that fit there should show, so Boosts but not Energy.

Right now the meta part of the host only builds the Map side and the Shop scene. It makes the hero room button, a ShopButton carrying UIButtonShop on the canvas, and the weaponry panel. The battle scene is assembled from partial methods (BattleTowers, BattleHeroes, BattleBoosts, BattlePvp, BattleRest), and none of them puts a shop button in the HUD. I'll add a BattleMeta partial, declare it and call it next to the others, and implement it in this file. It creates the same labelled ShopButton with UIButtonShop, parented to the hud instead of the canvas. I reuse UIButtonShop and do not write battle-specific open logic, so both entry points behave the same.

I assume the pause and the tab filtering live in the shop logic and not here. I still need to check that UIButtonShop or the Shop scene actually pauses the battle and hides TabEnergy there. A test should start Level1 and click ShopButton. It should then check that TabBoosts is shown and TabEnergy is absent. The Time value should stay frozen while the shop is open and move again after CloseShopButton is clicked.